When syncing units, the lookup that finds an existing unit with the same name, within the same unit group or with no group, stores its result in a vaguely named temporary list. The name should say what the list holds, so readers can follow the matching logic without tracing the queries.

In the else branch, `tempList` gets the result of `service.FindList`. If `unDto.IdunitGroup` is null, the query matches on name with `idunitgroup is null`. Otherwise it matches on name and `unitgroup.name`. Both queries run only when `hasData` is true. The foreach then clones the first match into `dto` and breaks. The name `tempList` hides the fact that the list holds same-named candidate units. Renaming it to `sameNameUnits` makes the intent plain at the loop. This is a local rename only. The queries, the `covertstr` calls, the clone-and-break and the null initialisation all stay the same.

When `hasData` is false the variable stays null and the foreach still iterates it. The rename leaves that path exactly as it is, so it still needs a separate look. The matching unit-group sync uses the same `tempList` pattern, and I give it a parallel name, `sameNameGroups`, so the two read the same way. Since behaviour does not change, the existing sync tests should pass as they are. They should keep pinning down that the first same-named unit in the same group, or with no group, is the one picked up.